Recorded history files are named after each variable's internal key, so on disk they do not match the tag name the history viewer shows. The viewer has to map names to files, and that is clumsy and fragile while recording is in progress. Each variable's history file should be named after its tag name, so viewer name and file name agree.

Today `HistoricalDataManager` builds each history file path from `v.Key.MakePathSafe()` plus ".txt". The tag name goes only into the "1:" header line. The viewer lists entries by that "1:" name. To read one back, it scans the .txt files in the folder, opening each until it finds the matching header, falling back to the name itself as the file name. Doing that lookup while the recorder keeps appending to those files is probably the weak spot the new "while watching" test covers.

I'll name the file after `v.Name.MakePathSafe()` and keep the header format as it is. The viewer can then drop its lookup and simply add ".txt" to the listed name. Patching the viewer's lookup instead would leave the mismatch in place. Two variables whose names become the same path-safe string would now share one file, and files written earlier under the key will show up under the key's name. Tests should check that the file is named after the tag (for example "FI-1.txt") and that the viewer lists and reads it under that name.